The help and service-wakeup helpers that ExportDialog calls have meaningless names, `pbg` and `pkq`. A reader cannot tell from the call site what they do. They should carry names that say what they do, with behaviour unchanged, so the dialog's code is readable and maintainable.

Today `HelpButton_Click` calls `DialogLauncher.pbg("", this)`, which only forwards to `ProcessLauncher.OpenHelp`. The service-start path builds an `Action<string>` from `BackgroundTasks.pkq`, which calls `ServiceHelper.StartService(serviceName, false)` per its summary: it starts the named service when stopped, without waiting. Neither name says any of this. The comment beside the `BeginInvoke` call repeats the opaque name too. I am renaming the methods in their declaring classes to `OpenHelp` and `StartServiceIfStopped`. `HelpService.pbg` in `AiConfigGridForm` also becomes `OpenHelp`, so the help entry points read alike.

This is a pure rename, so behaviour must not move. The empty topic string, the owner form, the `BeginInvoke` with a null callback and the message id 154336005u all stay as they are. The explanatory comment has to be updated so it names the new method. Every other caller of `pbg` or `pkq` still needs a search, since a missed one breaks the build rather than runtime. For a test, the build compiling is the main check, plus confirming that the help button still opens help.